The HUD's coin and gem labels do not follow rewards. When the player collects coins or gems (daily bonus, orders, quests, gifts), the labels should step up to the new total once the reward effect plays, so the counter matches what the player sees arriving.

The daily bonus test only checks the item count in player.Items after "takeButton", so it cannot tell whether the HUD shows anything sensible. From the player's point of view, the coins fly out of the chest a few seconds later, and that is when the counter should change. UIMainInterface already holds crystalCountText and coinsCountText, but it only listens to ItemsUpdatedEvent. I want the label tied to the moment the reward effect plays, not to the instant the inventory changes. So I plan to subscribe to the items' OnEffect, pick the coin or gem indicator by item id, ignore every other item, and tween the indicator toward the count currently held.

For the daily bonus, the test should pin down the timing. Straight after taking the bonus, the inventory shows 250 coins while the label still reads "200". After Engine.Advance(3.1f), the label reads "250". Then I keep advancing until the chest hides. I'll add a similar label check to the board, caravan, port, quest and social tests, using a shared Town.Label helper.